Clearing the cached tile files for one image also wipes the .gic/.gi4 caches of other images in the same folder whose names merely start with the same base name (for example, clearing "map.tif" also deletes caches belonging to "map2.tif"). Only the selected image's own cache and its level caches should be removed, so neighbouring images do not lose their caches and have to rebuild them.

Right now the method takes the image's base name without extension, asks Directory.GetFiles for every buf + "*.gic" and buf + "*.gi4" in the image's folder, and deletes each match without any check. The wildcard is a plain prefix match, so any image whose name begins with the same characters gets its caches deleted too. That is the cause. I can't make the search pattern itself precise enough, because the image's own caches come in two shapes: "name.tif.gic" and level caches like "nameLV1.jpg.gic". So I keep the broad GetFiles call and filter each result by file name. A file is deleted only if it starts with the image's full file name plus a dot, or with the base name plus "LV", both compared case-insensitively to match how Windows names files.

Some edge cases remain. An unrelated image whose name is the base name followed by "LV" still matches the level filter. That is an accepted limit of the naming scheme. The same filter is used for both extensions. A test should put "map.tif.gic", "mapLV1.jpg.gi4" and "map2.tif.gic" in one folder, clear "map.tif", and check that only the first two are gone. It should also check that a file in a different case still gets deleted.